The shared enums fall short of what the callers expect. The inscription-type enum has no CAEPF name, even though eSocial table 05 calls code 3 CAEPF, and it also lacks the Cnpj, Caepf and Cno spellings. The worker-type enum has no Trabalhador or Sócio names. Callers that use these names do not compile. They need to resolve to the existing numeric codes without changing any stored value.

Today the inscription-type enum defines only CNPJ = 1, CPF = 2, CEI = 3 and CNO = 4. The enum with Todos/Funcionario/Socio defines only those three members. The services and eSocial models being brought in refer to CAEPF, Cnpj, Caepf, Cno, Trabalhador and Sócio, so they fail to build. One option is to rename the existing members, but that would break every current user of CEI, CNPJ, Funcionario and Socio. Another is to add new numeric values, but that would change what gets persisted and compared.

Instead I add alias members that equal the existing ones. CAEPF is set to CEI, Cnpj to CNPJ, Caepf to CAEPF and Cno to CNO. Trabalhador is set to Funcionario, and Sócio is an accented alias of Socio. A comment notes that table 05 names 3 CAEPF. Because the values are duplicated, Enum.ToString and Enum.GetName on value 3 may return any of its three names, so any code that displays names probably needs a look. A test should check that CAEPF, Caepf and CEI all equal 3, and that Trabalhador equals Funcionario, which equals 1.